LicenceTests carries its own copy of the timer-based dialog answerer, and StartTests already has the same loop. The two copies can drift apart, for example in polling interval or cleanup. I want a single shared way for test fixtures to auto-answer dialogs, with LicenceTests keeping its current answering rules.

Right now LicenceTests.Answering builds its own Timer with a 300 ms interval. On each tick it walks Application.OpenForms. It clicks btnOK_Click on any msgboxLORVATRO and closes any other modal form. It runs the action and stops the timer in a Finally block. StartTests.Answering does the same polling but ticks at 100 ms, and it hands each window to a caller-supplied Action(Of Form). Apart from the polling interval, the only part that differs between the two is the per-form decision, so the duplication has no purpose.

I'll make StartTests.Answering Friend so other fixtures can call it. LicenceTests.Answering then just passes a lambda with its msgboxLORVATRO/Modal rule plus the action. That keeps LicenceTests' existing signature, so its callers don't change. The polling interval becomes StartTests' 100 ms. That probably matters little, but I should check that StartTests still stops its timer even when the action throws. I'd rather not move the helper into a new shared class yet. I'll also rerun the licence tests to confirm the dialogs still get answered and none are left hanging.